The battle tests leave several player-facing rules unchecked. Nothing confirms that starting a stage without enough run points is refused: the game's purchase message should appear, the battle-ready screen should stay, and the points should be untouched. Nothing checks that the in-battle settings popup can switch the music off, saves that choice and restores the game speed on close, or that Rematch after a retreat leads back to battle-ready. The pirate stage is never exercised: a slow one-star win should offer the mini-game, and a hit there should pay the stage's loot. These rules should be covered before later changes break them.

The battle tests today check a squad's weapon add-on damage in TheBattleRules. RetreatInTheSettingsPopupLosesTheBattle checks that the settings popup freezes time and that Retreat produces the lose panel without advancing the normal-world stage. Three things a player meets are left out: the run-point cost at battle-ready, what the popup's options page does and what Rematch does afterward, and the pirate stage with its mini-game.

For the run-point rule I extend TheBattleRules at its start instead of adding a new test, because Menu.Open is already there. I go through Button_start, stage 1, skip, and set the run count to one below GetHeartUseStage from the play-info parser. I move it with AddRun and the current value so I don't need a setter. Pressing Button_battle should then show lbl_PurchaseDesc with the localized PURCHASE_DESC formatted with "Banner". I compare against Localization.Get so the test doesn't hard-code a translation. I also check that the top layer is still BATTLE_READY and that the run count is unchanged, so a refused start costs nothing. Probably the banner name is the item being offered, but I only assert the string the game builds.

I extend the retreat test rather than writing a second battle from scratch, and rename it to say everything it now covers. Before opening the popup I record Time.timeScale, because a battle may run at a speed other than 1. After the options page, BGM and Close, I expect that same speed back, not 1. The music choice should be persisted: PlayerPrefsX's UISOUND_SETTING bool array, read with default true and length 5, should start with false, true. That means BGM is off and the next flag is untouched. I only check the first two entries because I don't know the meaning of the rest. Then I reopen the popup, retreat, and after the lose panel press Button_rematch, expecting BATTLE_READY.

The pirate test needs setup. Clearing stages 0 through 7 with GoNextStage, then marking chapter 1's pirate stage PIRATE_FIRST_OPEN, should make Button_stage_Pirate show on the world map. After battle, stageType must be pirate. The mini-game only follows a win slower than the two-star time. The data's thresholds are 40, 70 and 90 seconds, so I push the clock 60 seconds by sending TimeTick to playTime 60 times rather than waiting out real frames. After PlayUntilOver I assert GetWinType on the total seconds gives STAR_1, so a failure points at the timing and not at the mini-game.

For the mini-game, the bar sweeps edge to edge in 1 second. Tapping Hit right after opening it should land in the middle and give the best grade, which pays the three loot items from GetLootList for the stage's random index. I snapshot the owned counts first and compare each item after, so items the player already owns don't break the test. The pirate status should become PIRATE_CLEAR, and Button_map should land on WORLDMAP. The timing of the hit is the fragile part. If the mini-game's start frame drifts, the grade drops, so the test pins that down.

In the tower test elsewhere, the faked result is replaced by a real invasion that is played until GAMEOVER. It then asserts tower stage 1 before pressing Button_map. That matches the same real-flow approach, so nothing else here needs changing.